Several problems in report generation need fixing and pinning down with tests. Students who did not submit are counted in the school-wide and class ranks, which pushes submitted students down. Student workbooks can end up with stale bytes past the real end of the file when the template is larger than what gets written, for example after the template has been resaved in a spreadsheet program. The teacher report breaks when there are more classes than per-class sheets in the template. Ranks should count only submitted students, files should contain exactly the written workbook, and extra classes should be handled without failing.

The report generators copy a template to the destination and then open that path with FileMode.Open and FileAccess.Write before calling hssfworkbook.Write. Open does not truncate. If NPOI's output is shorter than the copied template, the tail of the template stays in the file. A template resaved in a spreadsheet program is the usual case where NPOI writes something smaller, so that is what I want to test. I will switch every one of these writes to FileMode.Create, in both the student and the teacher generators.

For ranking, the student report takes 全校順位 and クラス順位 from RANK() over all of 生徒. Unsubmitted students are included, even though the averages in the same report already leave them out. I will add ステータス=1 inside both ranking subqueries, so the filter applies before RANK numbers the rows. The class filter takes its class ID from the student list query. I will read it from s.クラスID rather than h.クラスID so the value comes from the student row. For the existing fixture, 青木 is then second school-wide among submitted students only, and 小川 in class 2 becomes first in the class because the non-submitter no longer ranks ahead. I will assert 1 in the class-rank cell of S203's 成績表 and update the comment on 青木.

In the teacher report, the per-class grammar sheets are named 2_文法項目別正答率_class01 and upward, and the template has ten of them. The current code comments already admit that GetSheet returns null past the last one. The next call, GetSheetIndex, then receives null, which probably throws. The simplest fix is to break out of the loop when the sheet is missing, since classes beyond the template's sheets have nowhere to go. Cloning sheets is an alternative, but it would mean building layout the template does not define. The other sections, such as 4_文法問題別クラス正答率, must still list every class.

For tests, the truncation test needs a template that is larger than what NPOI writes. I will copy st_template_resaved.xls into resource/st_template.xls under the temp folder. The student generator looks the template up relative to the working directory, so the test sets the current directory and restores it in a finally block. The assertion reopens a generated workbook, writes it to a MemoryStream, and compares that length with the file's length on disk. I use 伊藤, who answered everything correctly, as the case where the written workbook is smaller than the template. The class test imports eleven CSVs for classes 01組 to 11組 and generates the teacher report. It checks that the tenth class sheet shows 10組, which shows the loop still fills sheets up to the limit. It also checks that 11組 appears in the class table at row 31, which shows the class past the limit is still reported elsewhere.

Separately, the importer now stores the unsubmitted student's 正答率 as 100.0 rather than 0.0. That is another reason the ranks must filter on ステータス and not rely on the rate value.